When a script runs "slide" on an object with no Slider, or calls a method with the wrong number of numbers, it fails with an unhelpful low-level error. A handler that throws also kills the whole script, though in the real game Unity would only log it and carry on. Scripts should give clear errors and behave like the game.

The "slide" command calls GetComponent<Slider>() and assigns to .value directly. On an object without a slider that fails deep inside, and the message does not say which word in the script was wrong. I want an ArgumentException that names the object, e.g. "no slider on " plus the name. The call path finds a public instance method by name on each MonoBehaviour and hands it the parsed arguments through m.Invoke. A wrong count then fails inside reflection with a vague error, so I check m.GetParameters().Length against arguments.Length first. The message gives the method and how many numbers it takes.

Exceptions thrown by the handler itself are a different case. Unity logs an exception from a button's handler and the game goes on, so the script runner should do the same. It should not abort. I catch TargetInvocationException, log the component type, the method, and the inner exception's type and message with Debug.Log, then return as before. I catch only that type so that reflection errors still reach the user. The "slide" check might need a real null check rather than ??, because Unity's overloaded null may not satisfy ??, and that still needs a look. Tests should pin down three things. A missing slider should raise the named error. A count mismatch should raise the "takes N number(s)" error. A throwing handler should log and let the script continue.